The board game code no longer builds against the current shared enums and namespaces. Several files still import namespaces that are gone and refer to old member names such as the first ice level of CellBlocker. Wanted: the board logic compiles again against the renamed members, with unchanged behaviour. In particular, a hit on single-layer ice must still clear the cell completely.

In this file, the damage path lowers a cell's ice by one layer. It compares cell.blocked with CellBlocker.Ice1 and sets it to None at that level. Otherwise it subtracts one, because the comment warns that the decrement operator carries special logic. That member now goes by CellBlocker.IceCube1, so both branches that do this, the non-bonus-hit branch and the plain branch, have to use the new name. The comparison must stay exactly the same, so the last layer still drops to None and is never decremented into some other value. The file also imports namespaces that no longer resolve: item, limitations and goals. These go. System.Linq comes in, and I alias CellMechanic to the Mechanics type, probably because the name is now ambiguous between two imported namespaces.

The same renames reach other partial files. Ice1 becomes IceCube1, and the CellState values become Idle. The MoveType directions and Modifier to ModType change there too, so I change them together. A test should hit a single-layer ice cell and a multi-layer one. It should check that the first becomes None and the second loses exactly one layer.